Deleted features still show up in the attribute data sets that log feature storages return, even though plain feature searches already hide them. Attribute queries should agree with feature queries. Creating a storage with a null attribute-table binding should also work and accept features.

Today FilterDeletedTable walks every row of the source table and only reshapes it with FilterDeletedTagField. Its own comment says it does not check the deleted tag. So rows whose delete marker is set come back from SearchDataSet, while Search on the same storage already leaves the deleted feature out. The simplest fix is to skip rows for which TableLogDeleteFieldConst.IsDeletedRow is true inside that one filter, so every caller gets the same behaviour. I prefer that to adding a deleted-tag condition to each query's WHERE text, because the empty-filter case and any caller I miss would still leak deleted rows. Rows that are not deleted keep being reshaped exactly as before.

In the parcels test a point between the two surviving ones is already added and then deleted. The test should pin three things. SearchDataSet with an empty filter and only GEONO returns exactly the two live rows. SearchRect over a small rectangle around the deleted point's spot (probably 1.5 to 2.5) finds nothing. Search still yields a and c. Next to the wells and roads setup, I also want CreateFeatureStorage called with a null IFeatureAttrTableBinding and isLog false. It should succeed, and Add on the new storage should hand back a positive number. If that path fails today, the code that handles the binding probably needs a null check, and I still need to look at that.